In the screen blend mode class, both `Blend` overloads (the packed-int one and the byte one) have parameter names that say nothing about their role: `firstCaption`, `firstPropStore`, `categoryEnabled`, `parentManager`, `lineCount`, `queryPosition`, `versionList`. Reading or checking the compositing math means first working out which array is the backdrop, which is the source, which is the mask, and which integer is a count or an offset. I want the parameters to have names that say what each one is. Blending results must stay exactly as they are.

Both overloads of `ScreenBlender.Blend` walk `count` pixels. For each one they skip pixels whose mask byte is zero. They scale the source by the mask when the mask is below 0xff. When the scaled alpha is nonzero they read the backdrop pixel and write back the screen result. The int overload unpacks ARGB with shifts. The byte overload reads four bytes per pixel in R, G, B, A order. None of that logic is in question. The problem is that the seven parameters have unclear, unrelated names. The loop bound is called `categoryEnabled`, and the mask lookup reads `queryPosition[versionList + nIndex]`. A reviewer cannot tell at a glance that this is a mask at a mask offset.

The roles can be read straight from how each parameter is used. The first array is read and then written back, so it is the backdrop, and the int after it is its offset. The third argument bounds the loop, so it is the pixel count. The fourth array supplies alpha, red, green and blue, so it is the source, and the int after it is the source offset. The byte array that gates and scales each pixel is the mask, with its own offset. So the names become `backdrop`, `backdropOffset`, `count`, `source`, `sourceOffset`, `mask` and `maskOffset` in both overloads. The existing comments already speak of "backdrop", "source values" and the "component mask", so these names also line up with them.

I could instead leave the names alone and add a doc comment per parameter, or rename local copies inside the body. Neither helps much. A doc comment that contradicts the identifier is worse than a clear identifier, and extra locals just add noise to a hot loop. Renaming the parameters themselves costs nothing at runtime and makes every index expression self-explaining. I keep the parameter order and types exactly as they are, so the overrides still match the base `Blender` signatures and positional callers are untouched.

Edge cases are about not changing behaviour while editing. Every index expression has to keep its exact shape: `nIndex * 4` plus 0 through 3 in the byte overload, and the plain `nIndex` index in the int overload. The mask checks `!= 0` and `< 0xff`, the `+ 0xff >> 8` rounding, and the final packing `(backdropAlpha << 24) + (backdropRed << 16) + ...` all stay the same. The mask offset must stay separate from the backdrop and source offsets, because callers may pass different offsets for each array. It is a mechanical edit, but a slip in one index would only show up as subtly wrong colours.

Beyond this file, I still need to check whether any caller passes these arguments by name. C# named arguments would break if they used the old names. They bind against the declaration the compiler resolves, which is probably the base `Blender` method, so I should also look at what names the base class and the other blender subclasses use. If those share the same opaque names, they likely deserve the same treatment for consistency, but that is a separate look.

For tests, the point is to pin down that output is unchanged. For both overloads, a test should blend a few pixels with non-zero `backdropOffset`, `sourceOffset` and `maskOffset` that all differ from each other, so that swapped offsets would fail. It should cover a mask of 0 (backdrop untouched), a partial mask, a full 0xff mask, and a source alpha of zero. The test should assert exact backdrop values against known expected results, and check that entries outside the `count` range are not modified.